The waterfall selection classes (the definition, the job, the results and the per-criterion result) still carry placeholder local names such as xML, selection2, ex2, num and num2. These names say nothing about what the variables hold, which makes the change-notification setters and the XML serialization overrides harder to read and review than they should be. I want these locals renamed to descriptive names that state their role, with behaviour left exactly as it is: same comparisons, same notifications, same serialized output, same exception handling.

Several spots here use local names that carry no meaning. In the GetXML overrides of SelectionRuleWaterfallDefinition and SelectionRuleWaterfallResults, the element returned by base.GetXML is held in xML. The selection is cast to SelectionRule once before that call to switch SetSerializeID on, and cast again afterwards into selection2 to switch it back off. The catch block in SelectionRuleWaterfallJob binds the exception as ex2 even though no other exception variable is in scope. The nullable setters for TotalCount, NestedLevels, Count and DropOffCount copy the backing field into num and the incoming value into num2, then return early when both GetValueOrDefault and HasValue match.

None of this is a bug. The cost is readability. In the setters, num and num2 hide which side is the stored value and which is the incoming one. The comment in the TotalCount setter points out that going from null to 0 still counts as a change, and that is exactly the kind of subtle behaviour the names should make easy to see. So I'll rename the pair to oldValue and newValue. I'll rename xML to xml and ex2 to ex. I'll rename selection2 to serializedSelection, so it reads as the object whose serialize-ID flag is being reset after serialization.

I could go further. The repeated nullable comparison could become a shared helper or a plain equality on the nullable values, and the double cast in GetXML could collapse into one variable. I'm not doing either. A helper changes the structure of four setters. Reusing the first cast would change what happens if _selection is reassigned during base.GetXML, which is unlikely but is still a behavioural difference. Keeping this to pure renames means reviewers only have to confirm that every rename is applied consistently inside its own scope.

There are a few edge cases to keep in mind. Each rename is local to its method or setter, so oldValue and newValue can be reused across setters without any clash. The existing null-versus-zero semantics stay intact because the condition is the same expression with new names. The catch still uses a bare throw, so the stack trace is preserved. In GetXML, the name selection is already taken by the first cast, which is why the second variable gets a distinct name and not a reuse of that one.

Other files in the project probably contain the same placeholder patterns, and those will get the same treatment. Nothing outside these methods refers to the locals, so no callers or public surface need to change. The ordering of SetSerializeID(true), the base call and SetSerializeID(false) must stay exactly as it is.

Tests should pin down the behaviour the renames must not disturb. Setting TotalCount, NestedLevels, Count or DropOffCount from null to 0 should raise a change, and setting it to an equal value should not. GetXML should return the same XML as before and leave the selection's serialize-ID flag off afterwards. The job should still log through LoggerHelper and rethrow the original exception.